The controls code is harder to read than it should be. The pad-detection routine imports the input system's device description under a misleading alias that makes it look like a layout description. It also calls the device's .NET type name "blueprint", which says nothing. The short key-label routine hard-codes 4 even though a named short-label length already exists and its own comment refers to it. I want this tidied up so the code says what it means. Detected pad kinds and generated labels must not change.

In the pad-kind detection, the device's `description` is typed through a `using` alias that renames `InputDeviceDescription` to `InputLayoutDescription`. No layout description is involved; it is the device description, with product and manufacturer. I will drop the alias, import `UnityEngine.InputSystem.Layouts`, and use the real type name. The string built from `current.GetType().FullName` is matched against "DualShock", "DualSense" and "XInput", but it is called `blueprint`. Renaming it to `typeName` states what it holds. Both are renames only. The Steam Deck, PlayStation and Xbox checks, and their order, stay exactly as they are.

In the short-label routine, names with length at most 4 are upper-cased whole, and longer ones fall through to a fixed `Substring(0, 4)`. The comment there already says the cut matches `ShortLabelMaxLength`, so the literal duplicates a constant that exists. I will use `ShortLabelMaxLength` in both the length check and the substring. Then the bound and the cut cannot drift apart if the limit is ever changed. That is better than leaving the literals and updating the comment. By the time the substring runs, the name is longer than the limit, so the cut stays in range. Behaviour is unchanged as long as the constant is 4, which the comment implies. I should confirm its value before relying on that.

This fits the wider sweep that replaces magic numbers with named values elsewhere. Nothing outside this file depends on the alias, though a quick search is worth doing. Tests should cover labels for a name of exactly the limit, a longer name that gets cut, and "Backspace" still coming out as "BKSP". They should also check that DualSense, XInput and Steam Deck identities map to the same pad kinds as before.